The comments in FrmExamen are in Spanish while the project's documentation and comments are in English. The summary of Busquedapaciente and the note on the history-number format should be in English. The summary should also say that creating a missing history row with '1' follows what FrmPacientes does, so readers understand why the fallback exists.

Busquedapaciente loads the patient named in TxtPaciente: names, birth date (TxtFecnac gives the age), profession, the history number from tbdsHistonum, and the past exams into DtgvHistoria in the cell order its CellClick reads. If the patient has no tbdsHistonum row, the method inserts one with '1' before formatting TxtHistoria as "HS:" plus a four-digit number. The XML summary and the inline note about the HS:0007-style format, which matches FrmExaUnificar, are both in Spanish. That clashes with the English comments, and the surrounding tests and code, probably, and it hides why the '1' fallback is there.

This is a comment-only change. I rewrite the summary in English without altering its facts, and I add that the missing-row behaviour mirrors FrmPacientes. The new PacientesTests don't check tbdsHistonum, so I still need to check that FrmPacientes really does seed '1'. The inline format note only needs translating. No code changes and no callers change. Tests can't pin anything here, and the existing behaviour of Busquedapaciente stays as it is.